The in-game UI test that clicks a settlement, an army, a squadron and a minor faction's settlement stops short of two things. It never checks that pressing Escape closes the army screen. For the minor faction screen it only checks that the header contains the raw faction name "MinorFaction_01", so it would still pass if the screen threw while opening or showed the bare name instead of the faction's title from its UI mapper. The test should confirm that Escape dismisses the army screen, that opening the minor faction screen raises no exceptions, and that the header shows the mapper-provided title.

Right now the test selects the army and waits until the army screen is shown and the settlement screen is hidden. It checks that the management panel's filledUnitItems has two entries and that the tutorial controller's currentCursorDomain is ArmyCursor. Then it goes straight on to the squadron. Nothing checks that the player can close the army screen. Escape closing a selection screen is basic behaviour, so the test should cover it.

I'll add an Escape press right after the tutorial-domain assertion. I set the key with UnityEngine.Input.SetKey(KeyCode.Escape, true), run one frame with GameFixture.RunFrames(1), release the key, and then wait up to 5 in GameFixture.RunUntil for armyScreen.Shown to be false. Holding the key for exactly one frame is probably enough for a key-down check. Releasing it before the wait means the later steps don't run with Escape still held. Closing the army screen here also leaves the later assertion that the squadron screen replaces the others starting from a clean state. I still need to check that the squadron click still opens its screen after the army screen has been dismissed rather than replaced.

For the minor faction, the test currently clicks the district entity at minorTile and waits for minorScreen to be shown while the squadron and settlement screens are hidden. It then only checks that the header's minorFactionNameLabel contains "MinorFaction_01". That substring also matches a localized-looking key, so the check can't tell a properly mapped title from a fallback. It also says nothing about exceptions. If the screen throws while it fills in, Unity logs the exception and the label may still be partly right, and the test passes anyway.

I'll wrap both the click and the RunUntil wait in Mercury.Tests.Menus.Menus.ExceptionsDuring and assert that the result is empty. The wait has to be inside the wrapper, because the screen probably fills in over several frames rather than during the click itself. I keep the minorScreen lookup outside the lambda so the label assertion can use it afterwards.

For the label, I'll assert that it contains "%MinorFaction_01Title". That is the form the UI mapper's title takes when there is no localization behind it, which pins the source to the mapper rather than the raw faction name. I'll keep Assert.Contains instead of Assert.Equal in case the label adds formatting around the title. I haven't confirmed that the header panel actually reads the mapper title in this fixture, so if the assertion fails I'll need to look at how the panel sets that label.

The summary comment should describe the new coverage: Escape closes the army screen, and the minor faction screen shows its UI mapper's title with no exception on the way. The test's name stays the same, since it still describes a click opening each of the four screens.